Street View on the property details screen has three problems. It crashes when a property comes back with no street view data. On devices set to a culture with a decimal comma, the coordinates, heading and pitch in the embed URL are written with commas, so Google gets a broken location. And starting "Make offer" with no property selected leaves the "Loading..." dialog on screen forever. We want the user to see the existing "not available" alert when there is no street view data, a correct URL in every locale, and the loading dialog dismissed on that early exit.

In the Street View handler, once PropertyDetailsCalled is true, the guard checks SelectedProperty for null and then reads SelectedProperty.StreetViewData.Latitude and Longitude directly. A comment already admits that StreetViewData is not null-checked. If the property has no street view data, we dereference null instead of showing the "Sorry, Street View is not available on this property" alert. The fix is to fold that check into the same condition with SelectedProperty?.StreetViewData == null, so a missing object follows the same alert path as missing coordinates. I'd rather not add a separate branch that repeats the alert.

The URL is built with ordinary interpolation, which uses the current culture. Latitude, longitude, heading and pitch are nullable numbers. In a culture like de-DE, 55.9 comes out as "55,9", and because the location is written as "lat,lng" the separator becomes ambiguous. Wrapping each interpolated fragment in FormattableString.Invariant fixes the number formatting and keeps the existing string concatenation. I'd leave the API key and "&fov=35" pieces as they are, since they hold no interpolated numbers. I'll also update the comment above the dictionary to say decimal points are used whatever the culture. Its example stays "&location=55.9,-3.2&heading=90&fov=35".

The make-offer handler calls ShowLoadingDialog("Loading...") before it checks SelectedProperty. When that check returns early, nothing hides the dialog, so I'll call _messageDialog.HideLoadingDialog() before the return. The remaining paths in that handler probably already handle hiding, but they still need a look.

Tests should cover the following. A SelectedProperty with null StreetViewData gives the alert and no navigation. With the current culture set to one that uses decimal commas, the navigation dictionary's "Url" holds dot-decimal coordinates, plus heading and pitch when they have values, and leaves them out when they don't. Make-offer with no selected property shows and then hides the loading dialog.